The grid attribute properties and many comments say "Briridor" where they mean "Linha" (row/line). Examples are Quebrar_Briridor_Header, Quebrar_Briridor_Row, and comments like "da briridor focada". The word is meaningless, and anyone reading or configuring grids has to guess its meaning. The properties should be named Quebrar_Linha_Header and Quebrar_Linha_Row across every screen, and the comments should read correctly in Portuguese.

In this technical-sheet screen, the GridView_Atributos initializer sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. Two comments refer to "a briridor focada" and "uma briridor da estrutura", where "linha" is clearly meant. It is unclear why the term ended up as "Briridor". Neighbouring names like Exibir_Linhas_Horizontais already use "Linha", so renaming to Quebrar_Linha_Header and Quebrar_Linha_Row makes the attribute set consistent.

The property names live on GridView_Atributos in the shared grid extension. The rename there therefore breaks every object initializer that uses the old names. Each such screen has to be updated together: sales closing, sales flow, cash operators, checking account, quotations, routes, and others. Leaving obsolete aliases in place would keep the bad word alive, so I rename outright and let the compiler find every caller.

Some related identifiers go beyond the grid properties. The à-vista page has its column constant cntCol_Briridor = "GridCol_Briridor" and a Briridor member on Parcela_A_Vista. Those column names must stay matched to whatever builds the grid columns, and their other usages probably need checking too. In this file only comments change besides the two properties, so behaviour stays the same. A clean build is the real check, and grids should still wrap headers and not wrap rows as before.